The attack code in PlayerAttack, like several other scripts in the project, uses needlessly verbose forms. It writes base.gameObject where plain gameObject means the same thing, and elsewhere it has redundant casts and parentheses. This is noise that makes the code harder to read and review. It should be tidied to plain idiomatic Unity C#, with no change in behaviour.

In Attack1 and the defence method, PlayerAttack reaches the GameObject through base.gameObject. It does this to read and set Player.Defence and to fetch the AudioSource that plays playerAttack and shieldUp. PlayerAttack derives from MonoBehaviour and does not declare its own gameObject member, so base.gameObject and gameObject resolve to the same inherited property. The base qualifier adds nothing and only makes a reader wonder whether something is being hidden. I drop it and leave everything else alone: the cooldown resets, the collider and animator toggles, the null check on Player, and the activeInHierarchy check all stay as they are.

The same cleanup belongs in the related scripts. Player has the same base.gameObject pattern and a doubled gameObject.gameObject. PlayerScoreUI has a parenthesised (this), ScoreUIPanel has extra parentheses, and there are Vector2 casts in the raycast, where the arguments are probably converted implicitly. MeshExtruder has Vector3 casts on a value that is already a Vector3, or that converts implicitly from Vector2. Since behaviour should not change, there is nothing new to test. The check is that the project still compiles and that attacking, shielding, death and spawn sounds, and the damage raycast all behave exactly as before.